Several members used throughout the connector, line-routing and designation code have names that say nothing about what they do. The code checks whether a component is packed for a move, asks for a connector's line direction, tests whether an attribute key is an application URI, measures distances, adds terminal pins and reads a circuit's designation format. Each of these hides behind an opaque name. That makes the routing and attribute logic hard to read, review and debug. These members should carry descriptive names everywhere they are used, including the callers in other files, with no change in behaviour.

In this file the current code reaches for a handful of members whose names give no hint of their purpose. `c1._f39a2_` decides whether a component is swapped for `_f399d_()` before the displayed circuits are worked out. `connector._f3aaf_()` is compared against 2 and 8 in the downward and upward Grafcet reachability checks. `FTConst._f3fe4_` decides whether an attribute key goes through `SetAttribute` or gets its prefix handled. `FTCompare._f4091_` and `_f4094_` measure distances for nearest-segment picking and line-hop crossings. `connector._f3aba_` offsets a stored point. `_fdac_._f2e20_` creates the three-way connector component. `src_circ._f2ef8_(prj)` yields the `DesignationFormat`. Reading any of these call sites means jumping to the definition just to learn what is being asked.

I am going to give them names that match what they do. `_f39a2_` becomes `is_move_packed` and `_f3aaf_()` becomes `GetLineDirection()`. `_f3fe4_` becomes `IsApplicationUri`, and the comment that cites it changes too, so the prose does not point at a name that no longer exists. `_f4091_` becomes `Distance`, `_f4094_` becomes `SegmentDistance`, `_f3aba_` becomes `OriginBeforeMove`, `_f2e20_` becomes `AddTerminalPin` and `_f2ef8_` becomes `GetDesignationFormat`. Elsewhere the same pass renames `_f3995_` to `is_named_root_obj`, `_f3652_` to `GetRealRect`, `_f3a4b_` to `IsSymbol900001`, `_f4086_` to `ColorIsTransparent` and `_f3a73_` to `GetVisibleReferenceConnectors`. The callers in the FluidTools files and the duplicate-designation check have to move together with the definitions, or the build breaks.

I could instead keep the old members and add well-named wrappers or aliases beside them. That would leave two names for one thing and invite new code to keep using the opaque one. A straight rename at the definition and every call site is cleaner. I am also deliberately not replacing the bare 2 and 8 direction codes with an enum, although they probably mean down and up. That would change signatures and comparisons. This pass should stay purely mechanical, so every condition reads exactly as before with only the identifiers swapped.

There are a few edge cases. `_f4091_` is called with two point arguments and also with a point and a `SegmentD`, so it is likely overloaded. Every overload must take the new name, or some calls will bind to something else or fail to compile. `_f4094_` is a separate measure from `Distance(point, line)`. The hop logic depends on its `< 2` threshold, so I keep it as its own method rather than folding it into `Distance`. I also still need to check whether any of these members, especially public fields like `is_move_packed` or `OriginBeforeMove`, are looked up by name through reflection, data binding or serialization. Renaming a serialized field could quietly break loading of existing projects.

Other files not yet touched may still reference the old names. A full solution build is the real check there, since a missed caller will fail to compile rather than misbehave.

For verification the main point is that behaviour is unchanged. The solution should build cleanly with no remaining references to the old identifiers. Existing tests around Grafcet connection direction checks, nearest-segment distance, line-hop drawing and attribute import should pass unchanged. A focused test worth pinning down is that an attribute key which does not pass `IsApplicationUri` still lands as a regular attribute, while one that does is stored as a marked attribute with its prefix removed if it has one. It would also help to confirm that a project saved before the rename still opens with move-packed components and designation formats intact.